Several UI scripts wrap component references in casts that add nothing, such as casting a value to a type it already has, or combining a hard cast with an `as` to the same type. This makes the code noisy. It should read cleanly, and runtime behaviour must not change.

In this loop, every element of TheUiButtonInstantiateOnClickScriptComponents is cast explicitly to UiButtonInstantiateOnClick before AppendGameObjectsToInstantiate or AddGameObjectsToInstantiate is called. DoAppend chooses which method runs. The cast only makes sense if the array holds a looser type such as Component. I think the field is probably already typed as UiButtonInstantiateOnClick, and I still need to check its declaration. If it is, the cast is noise and I can call the methods on the element directly. If it turns out to be Component[], removing the cast would not compile. The right fix in that case is to type the array properly, not to keep the cast.

The same cleanup applies in the sibling UI scripts. The pattern (T)GetComponent(typeof(T)) as T casts twice to the same type. I keep the `as T` form and drop the leading hard cast. Later code tests each result with `if (x)` before using it, except SelfRectTransform in UiFullscreenImage, which is used without a guard, and `as` still yields null when the component is missing, so those guards behave as before. I could switch to the generic GetComponent<T>(), but that is a wider rewrite than this cleanup needs.

No logic changes. A check should confirm that the project compiles, that both DoAppend branches still call their method for every object in the list, and that a missing optional component still skips the guarded call.